Copying has several rough edges. Choosing a new source file or folder resets the destination count but leaves the old destinations in the list, so stale targets linger. A folder containing an unreadable subfolder, such as a drive root with System Volume Information, fails badly instead of reporting the problem. Selecting a drive root as the source produces wrong destination paths. "Done!" appears even after a failed copy. If the source or a destination cannot be opened, the failure is not reported cleanly. The progress bar does not restart between runs. Each of these should be reported clearly or behave correctly.

When a new source is picked, both the file and folder selection handlers set NumberOfDestinations to 0 but leave DestinationList untouched. The list and the counter then disagree. The folder branch builds paths by iterating DestinationList.Items, so stale destinations would still receive files. Clearing the list at the same point the counter is reset keeps the two in step. I prefer that to trusting either one alone.

CopyTheseFile calls File.OpenRead and opens every destination before its try block. If the source is locked or missing, or the retry after CreateDirectory still fails, the exception escapes on the worker thread. The catch that shows "Error In Copying The File(s)" never sees it, and on that path the source stream is never disposed either. I'll declare Source as null and move the source open, the destination loop and the buffer setup inside the try. The finally then needs Source?.Dispose(), because the open itself may be what failed. The destinations already opened are still disposed by the existing loop.

The caller in the file branch shows "Done!" right after the Join, whatever happened, and the catch comment says so plainly. Rethrowing from the worker thread would not reach the caller's try, so that option is out. Instead CopyTheseFile will return a bool: false from the catch after its message, true after the finally. The ThreadStart lambda assigns the result to a local Copied, which the caller reads after the thread finishes. I still need to check how the folder branch calls CopyTheseFile. It probably just ignores the return value, and that should be settled deliberately.

In the folder branch, Directory.GetFiles with AllDirectories throws as soon as any subfolder is unreadable, and a drive root's System Volume Information is a common case. I'll wrap only that call, show ex.Message and return before any progress or copy work starts. Skipping unreadable folders would need a manual recursive walk, which changes behaviour more than I want here. Right after that I'll set ProgressBar1.Value to 0 before setting the maximum, so a second run starts from the beginning.

The relative path is computed with SF.Remove(0, UserSelectedFolder.Length + 1), which assumes the selected folder does not end in a separator. For "C:\" the length is 3, so four characters are removed from "C:\a.txt" and the first letter of the file name is lost. Trimming trailing DirectorySeparatorChar from UserSelectedFolder before taking the length gives 2 + 1, which leaves "a.txt". Ordinary folders like "C:\Src" are unaffected. TrimEnd only handles the primary separator. That seems acceptable, since folder browser paths probably use backslashes, but I'll keep it in mind.

Tests should cover several cases. Selecting a new file or folder must empty the destination list. A missing or locked source must give exactly the error message and no "Done!". A destination that cannot be created, even after the directory retry, must behave the same way. A drive-root source must map "C:\a\b.txt" to "<dest>\a\b.txt". A source tree with an access-denied subfolder must show the exception message and copy nothing. Two consecutive folder copies must each start the progress bar at 0. A normal successful single-file copy must still end with "Done!".